Callback and partner parameters added to an AdjustAdRevenue are silently dropped today. Calling AddCallbackParameter or AddPartnerParameter stores nothing, so ad revenue events go out without them. Each added key/value pair should be kept and carried in the object's CallbackParameters and PartnerParameters strings.

Right now AddCallbackParameter and AddPartnerParameter have empty bodies. The private dictionaries _callbackParametersDict and _partnerParametersDict are never created, and the public string fields CallbackParameters and PartnerParameters carry only what a caller writes into them directly. Any parameter added through the methods is lost. I'll have each method create its dictionary on first use, set the key (so a repeated key overwrites instead of throwing), and then serialize the whole dictionary to JSON with LitJson.JsonMapper into the matching public string. The strings are probably what gets handed to the native side, so filling them directly seems better than serializing later from some other path. I'll update the class summary to match.

Re-serializing on every add costs a little, but parameter counts are small. A test should add two callback parameters and re-add one key. Then it should check that CallbackParameters parses back to the expected map, with the last value winning, and that PartnerParameters stays independent.